The context-bar visual smoke harness, and some nearby code, carries explicit casts that do nothing. Examples are casting `primary` and `expanded` to `UIElement` just to read `DesiredSize`, and casting `window` to `FrameworkElement` to read or set its size. The extra parentheses make the width arithmetic and the failure messages harder to read and review. I want those redundant casts cleaned up so the code reads plainly. The geometry checks, tolerances and diagnostic output must not change at all.

In the group-chrome check, `primaryWidth` adds `((UIElement)primary).DesiredSize.Width` to the actual widths of grid columns 1 and 2. `desiredWidth` takes `Math.Max(contentWidth, ((UIElement)expanded).DesiredSize.Width)` plus `horizontalInset`. The `Require` message prints both desired widths through the same casts. Right next to them the code reads `primary.ActualWidth` and `expanded.ActualWidth` with no cast. That suggests the declared types are probably already elements that expose `DesiredSize`, so the upcasts change nothing. I still need to confirm the declared types compile without them.

I'll drop the casts and leave the expressions otherwise exactly as they are. The formula stays the same: the expected width is still the smaller of the desired width and the available width. The 3 px tolerance and the message format are untouched. An upcast cannot pick a different member unless a derived type hides `DesiredSize` with `new`, and I should confirm no such type is involved. The note-geometry probe has the same pattern on `window.Width`, `Height`, `MinWidth` and `MinHeight`, where the `FrameworkElement` cast is also redundant.

Elsewhere, the `(int)` cast on `Math.Clamp(link.Start, 0, text.Length)` is probably redundant too, because that overload already returns int. The `end` computation has to keep its `long` sum and its cast back to `int`, since that is what prevents overflow. No new test is needed. The smoke harness should still pass at every scale and viewport with the same expected widths, and existing hyperlink tests should keep the same start and end bounds.